The "how to get" guidance from the card info screen can only carry a card ID. It cannot tell the next screen which trade shop, boss or tower to send the player to. Banners also have no way to pre-select a specific trade shop when the shop opens. Players should land on the exact content the guidance or banner points at. Coin collection from presents should ask for confirmation once per session, then stop asking.

Today the game manager singleton only holds how_to_get_card_id for this flow, plus consistency_card_id for scrolling the inventory. The card exchange scene needs to refetch the lineup of the shop the player was guided to. It will read that target from the game manager when it calls TradeShopLineupShowSend, so the manager needs a place to hold the content ID: a trade shop ID, a boss ID and so on. The tower target needs its own field. I'm adding plain auto-properties next to how_to_get_card_id rather than reusing the existing m_towerid. That one is the current tower ID, and overwriting it for a guidance hop would probably corrupt other flows.

The banner-selected trade shop gets a backing field initialised to 0 behind a TradeShopidWhenOpening property. Its comment says the consumer resets it to 0 after use. The exchange screen still needs a check that it does this, so a stale ID doesn't pre-select a shop on a later, unrelated open. The coin confirmation is two public bools. autoCoinConfirm defaults to true (confirm before receiving coins), and autoCoinConfirmed defaults to false. Once autoCoinConfirmed is set, later receipts in the session skip the prompt. Tests should cover these points:
- The guided shop ID reaches the lineup request.
- The banner ID is cleared after opening.
- The second coin receipt in a session does not prompt.